In the Windows analytics user-card wrapper, each `Get` overload awaits `DTDUserCard.Get(key)` and stores the result in a local named `valueTask`. That name is misleading. After the await the variable holds the resolved value, not a task, so readers may think a task is being type-tested or passed to callbacks. The names should describe what the variables actually hold. Behaviour must stay exactly the same. A similarly vague lambda parameter in the log-message handler setup should also get a clearer name.

In each `Get` overload, for object, long, bool, string and int, the code awaits `DTDUserCard.Get(key).ConfigureAwait(false)` into a local. The typed overloads then pattern-match that local with `is long`, `is bool`, `is string` or `is int`. If the match succeeds, they dispatch the callback through `AsyncOperationDispatcher.Instance().DispatchInMainThread`. The object overload passes the local straight to `onGet`. Because the local comes out of an await, it is the resolved value and not a task. Calling it `valueTask` suggests the opposite. Someone reading `valueTask is long` could easily think the check can never succeed, or that a `ValueTask` is involved.

The fix is only a rename to `value` in all five overloads. That includes the pattern checks and the captured variable in the object overload's lambda. The logic, the `ConfigureAwait(false)` calls, the type checks and the main-thread dispatch stay as they are. I rename the variable instead of restructuring it, for example by inlining the await into the pattern match, because the aim here is readability with no change in behaviour. Keeping the separate local also keeps the five overloads in the same shape. In the log handler registration, I rename the lambda parameter `str` to `message` for the same reason. It still maps `logLevel` to int and forwards the message to `onDebugHandler`.

Nothing calls these locals by name from outside, so no other code needs updating. I should still check that no other overload lower in the file uses the same `valueTask` pattern, so the naming ends up consistent everywhere. Tests do not need to change. Any existing test that checks typed `Get` dispatches only for a matching runtime type, and that the object overload always forwards the value, should keep passing.